The mini-game tests reach a level through a shortcut. They register the mini-game scenes by hand and call the level changer directly, which skips the path a tester actually uses. Levels should be opened the way a tester does it, from the debug build's cheat panel level list, so the tests cover that real route.

Right now LoadLevel in the mini-games test class boots the game, plays the logo, calls MiniGameScenes.Register(), and then resolves LevelChanger from GameBoot.Container to call StartLoadLevel(level, true). A comment says this is "as the cheat panel's level list loads a level", but the test only imitates that and never goes through the panel. If the panel's "Change level" button or its per-level buttons break, these tests still pass. The manual scene registration probably also hides whether the boot itself makes the scenes reachable.

I'll make the test drive the GUI instead. The cheat panel probably appears only in debug builds, so I set Debug.isDebugBuild = true inside the reset callback given to GameBoot.Boot and still run the caller's afterReset after it. Then I queue a press on "Change\nlevel", run one second so the list can open, and press the button labelled level.ToString(). The existing wait for the active scene to match the level, up to 600 frames, stays as it is. Other tests are moving from hand-built prefabs to real assets in the same way. The test should show that the scene actually loads through the panel, and it should fail if a level button is missing.